The stock movement report sometimes shows the same product more than once and lists some products out of order at the end. While the background load runs, items already delivered by the product query are copied again on every polling pass, and the last items to arrive are never sorted with the rest. Also, when the background work fails with an exception, no error is shown to the user, and a cancelled run still goes on to group data for the screen. The report should list each product once, fully sorted, report worker failures, and do no grouping after cancellation.

The generation loop polls ListaProdutosConsulta.vcon_Produtos until IsCompleted. On each pass it first moves one item from Queue0 into ListaEstoque, then runs a foreach over vcon_Produtos and enqueues every enumerated item into Queue0. Given IsCompleted and TryTake, vcon_Produtos is probably a BlockingCollection. Iterating a BlockingCollection with plain foreach reads a snapshot and removes nothing, so every pass pushes the same items into Queue0 again. That is where the duplicates come from, and Queue0 keeps growing while the producer is still running.

The fix I want is a loop that takes items out of the collection, so I'll drain it with TryTake until it returns false. I considered GetConsumingEnumerable, but that blocks until the producer calls CompleteAdding. It would stall the loop and skip the cancellation check on RelatorioWorker that runs on each pass. TryTake never blocks, so the polling and the cancel check keep working as they do now. I'll fix the comment above the loop to say "moves" instead of "copies".

After the loop, the code sorts ListaEstoque by DescricaoAgrupamento and then DescricaoTemporaria, and only afterwards drains what is left in Queue0 into ListaEstoque. Anything still queued at that point lands at the end of the list unsorted. I'll swap the order: drain Queue0 first, then filter out nulls and sort. The Queue0.Clear() after it stays where it is. Items the producer adds between the last TryTake and IsCompleted becoming true probably still deserve a look. Once the collection is marked completed, no more can be added, but one last drain of vcon_Produtos before the sort may be worth checking.

In the completion handler, only this window's ErroOcorrido is checked. An exception thrown inside DoWork goes to args.Error and is never shown to the user. I'll copy args.Error into ErroOcorrido when it is not null, so the existing red alert shows it. I won't build a separate message path for it. The grouping branch also runs after a cancelled run whenever nomeArquivoTxtEstoque is empty. I'll require !args.Cancelled before calling AgrupaDados. Accessing args.Result on a failed run would throw, but this code does not read it, so copying args.Error is enough. DisposeRelatorio still runs in every case.

A test should feed a BlockingCollection that the producer fills across several polling passes. It should assert that ListaEstoque ends up with exactly one entry per produced item and is sorted by DescricaoAgrupamento, then DescricaoTemporaria, including items still in Queue0 when the loop exits. It should also throw inside DoWork and check that the error alert appears. Finally, it should cancel a run and check that AgrupaDados is not called.